When an outbound order spreadsheet is uploaded through FH_CargaSalida.aspx and a line leaves the description, number of containers or kg per container empty, the saved import detail shows the previous line's values instead of blanks. Each line should keep only what it actually contains, so the stored import detail reflects the file and not data copied from another product.

In the importer's row loop (starting at row 7), the optional fields are only assigned when their cell has a value. There is no else branch that clears them. _cProducto, _cNoCajas and _cKgPorCaja therefore keep whatever the last row that had them set. A line with a blank description or container data quietly inherits the earlier line's text and numbers, and those end up in importaciondet. I could add an else branch to each optional cell read, but that spreads the fix over several lines and is easy to miss when a column is added. It is simpler to clear all three at the top of every iteration, next to the existing _nerrorRow reset and before the break on an empty second column. Each row then starts clean, and any later assignment still overwrites the value. Blank means an empty string, which matches what the test expects.

The existing salida test in CargasTests should pin this down. I'll build the second row from the first three cells, a null description, and cells 4 through 7, leaving the container and kg-per-container columns off entirely. Then I'll query importaciondet joined to importacioncab on Id_Importacion and filtered by imp_Archivo. The first line should give "Uno 1 6" and the second should be blank. The existing assertions still need to pass: the log message and the order quantities.